The array-to-list and list-to-array copy helpers in SelnoFen treat `length` as an end position in the source instead of a count of entries. Callers that pass a nonzero start index get too few items or an empty copy. `length` should mean "how many entries to read starting at sourceIndex", the same way Array.Copy works.

Both loops in this file run `i` from `sourceIndex` while `i < length`. That makes `length` an exclusive end index. The comments even say so, noting that it is not a count. When someone passes a start index and a count, the loop stops early. If `sourceIndex` is greater than or equal to `length`, it copies nothing. So the fix is to bound `i` by `sourceIndex + length`. In the first copy, null entries are skipped and `j` is not advanced, so the written run stays compact. That stays the same. In the second copy, each item is wrapped in a new `SelnoFen.Fragment`. That also stays the same.

The sibling classes for Mpeg7Box, FreeBox, UuidBox, MediaDataBox and others get the same fix with matching comment wording. I also need to check callers that currently pass an end position, because they would now over-read. Tests should use a nonzero `sourceIndex`. For example, index 2 with length 2 should copy entries 2 and 3. Tests should also cover nulls in the middle of the range and check how many items land in the destination.